The database code still refers to namespaces from other projects. Some files point at a CompareSw namespace and others at DrateFen. All of it should live under KeyMagic.Sources.DataBase and reference only that. Until the references are consistent, the project won't build cleanly as KeyMagic.

This file already declares namespace KeyMagic.Sources.DataBase and uses KeyMagic.Sources.Article. It still imports CompareSw and KeyMagic.Sources.DataBase.SubCont, though. It also pulls MyDbM_Cluster and MyDbMaster<TblID_Main, FldID_Main> in statically from CompareSw. Meanwhile the related files that define DbM_Cluster, MyJourAB, MyVistaParam, MyContU_System and MyAddress_Cache are moving from DrateFen.Sources.DataBase into KeyMagic.Sources.DataBase. The CompareSw references are probably leftovers that no longer resolve once everything sits in one namespace.

I'll keep the static imports, because the file likely uses members of MyDbMaster and the cluster type unqualified. I'll just retarget them at KeyMagic.Sources.DataBase. Fully qualifying each use would be noisier and wouldn't match how the sibling files are written. I'll drop the CompareSw and SubCont usings. I still need to check that nothing here depends on SubCont types and that a MyDbM_Cluster type actually exists in the new namespace, because the renamed cluster file declares DbM_Cluster. The real test is a full build with no unresolved or ambiguous type references.